Listing all funcionários silently drops employees who have no city (or whose city has no state), so the full listing returns fewer rows than the count reports. Employees without a city should still appear in the list, with empty location fields.

Right now listAll selects from funcionarios, LEFT JOINs cidades on Cod_Cidade, and then does an inner JOIN to ufs on cidades.Cod_UF. When an employee has no city, the cidades columns come back NULL, and the inner join to ufs then throws that row away. So the LEFT JOIN to cidades does nothing useful. The existing comment already admits that listAll can return fewer rows than count. The fix is to make the ufs join a LEFT JOIN too, so a missing city or state only yields NULL columns.

I'm keeping the inner JOIN to cargos. That is a separate decision about employees with no job title, and I'll reword the comment so it describes only that remaining loss. The row mapping probably needs a check to confirm it tolerates NULL ufs and cidades columns. A test should insert an employee with a NULL Cod_Cidade and assert that listAll returns that employee with empty location fields.